When the player lacks gold and the "not enough gold" dialog should appear, the game crashes or fails if the main screen isn't available. The dialog should still show in that situation instead of erroring, so the player gets the message even when the main screen is missing.

In the not-enough-gold branch, ShowDialog takes mainScreen.BuyGold when checkCaps is true and mainScreen.OpenShop otherwise. Making a delegate from a method on a null reference throws right away, so if mainScreen is null the dialog never opens. mainScreen is already passed as the third argument, so ShowDialog probably accepts a null owner, but the callback argument is evaluated first and fails.

I'll use Unity's implicit bool check on mainScreen and pass a null callback when it is missing. That check also catches destroyed objects, which ?. would not. Both branches need the same fix, with a cast to Action so the conditional has a type. I still need to confirm that ShowDialog handles a null confirm action, and that Action resolves via System. A test should confirm that with mainScreen unset, both the checkCaps and non-checkCaps paths show the dialog without throwing.